The settings wizard no longer builds against the renamed localization library. Its two settings tasks, export and import, should also show the snake-style progress animation instead of the record style. Related files are also moving the settings registry path from the Cherry vendor key to Callarix.

The wizard brings in its string translator `_` through a static using of Localization.Localization. The library now lives in the LocalizationLib namespace, so that import has to point at LocalizationLib.Localization or the file won't compile. The same one-line switch is needed in every file that imports the translator. Two sibling files get it, and further files probably need a look. I would rather fix the imports than add a namespace alias, because an alias would only hide the rename.

Both DefineTask calls, for ExportSettings and ImportSettings, pass ProgressStyle.Record. I'm switching both to ProgressStyle.Snake. Their captions, pages and descriptions stay as they are. Translation still runs after the tasks are defined, so the captions keep getting localized. The registry-key change from Cherry to Callarix sits in the settings logic, not here. A check should confirm that the project builds, that each task reports the Snake style, and that the captions still come out translated.